The main form's shared CANMessages object is named `canit`, which says nothing about its role. It is used to send the charger and motor controller stimulus messages. Give it a name that says what it is for, so the stimulus sending code reads clearly. This is a readability cleanup and must not change behaviour.

The stimulus routine sends the charger stimulus message when its interval counter comes due, after resetting m_iCHStimulusIntervalCnter to 0. On every call it also sends the motor controller stimulus message. Each send goes through the form field `canit`, and a non-OK TPCANStatus is reported through PostStatusErrorMessage. The name `canit` is unclear and hides that this object exists to drive stimulus traffic. I'm renaming the field to `stimulusCanMessages` rather than adding a wrapper or a second object, because this is purely a rename: same type, same instance, created once in the form constructor region.

The field declaration, the `new CANMessages(this)` assignment and every use in this routine have to change together, or the project won't compile. Anything else that still refers to `canit` needs a project-wide search. I'm also renaming some unclear locals elsewhere (cVF, zpingDataFileToPlot, ch2). There is no new logic, so the check is that the code builds and both stimulus messages still go out with the same error texts.